When I visit a friend's town, the visit panel puts the friend's player name into the town-name label, which is meant for the town's name, not the player's. The label should come up blank, while the friend's level still shows as before.

Right now OdekakeMenu.Open copies info.userInfo.name into townNameLabel. It also builds townLevelLabel from the CMN_LV message, a dot and info.userStatus.level, and then activates the panel. The name label is filled from the wrong field: a person's name ends up where the town's name belongs. I'm clearing it to an empty string rather than hiding the label or finding some other source. That is probably because FriendInfo has no field that gives a town name. The level line, the panel activation and the async card icon load stay as they are. I'll also reword the class comment so it no longer says the panel shows the friend's name.

The town job test currently asserts that the name label equals friend.info.name, so that assertion has to go. Instead, the test should set the friend's status.level to a known value, such as 7. It should then check that townLevelLabel ends with ".7". That proves the panel is still filled from the right friend's info, even with the name label now blank.